The avatar style panel lets players try on bag items, but it has no working undo: clicking a tried-on item leaves no way in the UI to take it off and go back to the outfit the panel opened with. Players need an undo button that reverts the last try-on, greyed out when there is nothing to revert.

The proxy already has a RevertBack method that undoes a try-on, and the panel has a SetRevertable(bool) hook, but that hook does nothing. The panel raises static events for its buttons, such as Action_Restore and Action_Search, and the proxy subscribes to them in its setup. Nothing connects a revert control to RevertBack, so the undo exists in code but is unreachable from the screen. I'll follow the existing pattern. On the panel I add an m_Revert GameObject and a static Action_Revert event, raised from its click listener with the same null check the other buttons use. SetRevertable greys the button through UIGrayWidget when reverting is not possible. In the proxy I subscribe RevertBack to Action_Revert next to Action_Restore. I should probably also check whether an unsubscribe mirrors these subscriptions somewhere, so a reopened panel does not fire RevertBack twice.

The test should drive the real UI path: open the fitting room from the arena, click an owned jacket, and check that its worn marker is on and that the server grade appears in the quick attributes. Then it clicks m_Revert and checks that the marker goes off. For that, the test scene layout has to build the panel's bag rows, tabs, quick attributes and top bar.